The Kasalar SQLite model service is hard to read. Almost every method stores its result in a variable called `i`, whether it holds a row count, a single record or a list. The filtered-delete loop names each Kasalar record `talep`, which has nothing to do with cash registers. Several methods copy a result into a local only to return it on the next line. I'd like the names to say what each value is and the needless temporaries gone, with no change in behaviour. The sibling model services need the same cleanup so they stay consistent.

In the Kasalar service, the insert, insert-all, delete, delete-all and update methods each await a sqlite-net call and put the result in an `int i`. They then return `i > 0`. The count method and the scalar-query method also put the `ExecuteScalarAsync<int>` result in `i` and return it straight away. The first-or-default lookup does the same with a `Kasalar i`. The list method declares a `List<Kasalar> i`, fills it from either the unfiltered or the filtered table, and returns it. The filtered delete loops over the matching records with a variable named `talep`. None of this is wrong, but `i` reads like a loop index, and a reader has to check the right-hand side every time to learn what it holds.

I'll name each value by its meaning. Integers from insert, update, delete and execute calls become `rows`, because they are affected-row counts and the `> 0` check is about rows. The list becomes `results`, and the loop variable becomes `kasa`. Where a local only passes a value through to the return, as in the count, the first-or-default lookup and the scalar query, I'll return the awaited expression directly. I'm keeping `rows` in the methods that compare against zero. Inlining there would bury the meaning inside a boolean expression, while a named count documents what the comparison checks. The list method keeps its local because two branches assign it.

The one real hazard in collapsing to a direct return is dropping the `await`. Every one of these sits inside a try/catch. If I returned the task without awaiting it, a failure would escape the catch and reach the caller as a faulted task, which changes the error behaviour. So each direct return stays `return await ...` inside the same try block. The existing comments stay next to the code they describe: the note that `Count(*)` includes every row, the note about the delete-all result on an empty table, and the note about updating by primary key. Query strings, filters and conditions stay exactly as they are.

The sibling services for IthalatDosyalari, IsMerkezleri, MagazaStoklar and probably the other model services follow the same template. They get the same renames and the same loop-variable fix, using a noun for their own entity. In MagazaStoklar the unused per-row delete result `j` can simply go, since the code never reads it. Any model services not covered here still need a look to confirm that they match.

Because this is a pure readability change, tests should pin down that nothing observable moves. Inserting a record still returns true, and the count reflects it. The filtered delete removes exactly the matching Kasalar rows. The first-or-default lookup returns null when nothing matches. The list method returns all rows with a null filter and only matching rows with a filter. An update on an existing key returns true. A failing query, such as a malformed string passed to the scalar method, must still be handled by the method's own catch and not surface as an exception to the caller. That confirms the awaits stayed inside the try.